Some local names in the zone-selection manager mislead readers. The music toggle's parameter is named as if true turns music on, but passing true actually silences it. The child sign-up result sits in a one-letter variable. We want names that say what the values mean, with no change in behaviour, so future edits don't flip the toggle by mistake.

Today `SetMusicToggle(bool musicEnable)` sets `CleverKid.Shared.Music` to `!musicEnable` and drives `MusicVol` on the mixer to -80 when the flag is true and 0 when it is false. So true means muted, which is the opposite of what the name suggests. I could either invert the logic to match the name or rename the parameter to match the logic. Inverting would change what every caller gets, probably a UI toggle bound in the scene. I don't want to alter that wiring blind, so I keep the behaviour and rename the parameter to say "muted". Unity event bindings go by method name, not parameter name, so the rename should not break any serialized hookup. That is still worth a quick check in the scene.

In the sign-up coroutine, `d` holds the `UserAccount` from `GetSignUpResult`. I'll give it a descriptive name. The guard stays the same: `UserData` is replaced only when the account is non-null with a positive UPID. The same tidy-up of vague or throwaway locals goes on in the other files. A test should pin down three things. Passing true sets `Music` false and the volume to -80. Passing false sets `Music` true and the volume to 0. `UserData` changes only on a positive UPID.